The local flag in `LoadObject` that tracks whether every property value loaded is misspelled as "successfull". It is a small readability and consistency issue in the database serialization code. It should be spelled correctly, and the method's behaviour should stay exactly the same.

`LoadObject` in `ReSource.Database` starts a boolean `successfull` at true. It walks the public instance properties from `GetProperties`, and when a value cannot be written to a property, for example because the type does not fit, it sets the flag to false but keeps loading the others. At the end it returns the flag. The only problem is the spelling. It reads as a typo and makes searching for the name awkward.

The fix is a rename to `successful` at each place the local is used: the declaration, the assignment in the failure branch, and the return. The variable is local to the method, so no callers, overrides or serialized data depend on its name. Nothing else has to change. Semantics stay the same: it still starts true, flips to false on any failed property write, and loading still continues after a failure. A test would only need to confirm that `LoadObject` returns true when every value fits and false when one does not, which should already hold.